The board code is full of unexplained literals. The 8×8 grid size appears as a bare 8 in matrix allocations, layout math and mouse bounds checks. The seven common characters show up as 7, and the special pieces (Voltorb, Electrode, Mew, Celebi, Jirachi, Regice, Regirock, Registeel) are hard-coded integers 7–14 in several places. The piece-type mapping in BoardModelAccumulator has to agree with the random generator, but nothing ties the two together. Changing the board size or renumbering a piece means hunting down every copy by hand. These values should each be defined once and referenced by name, with no change in behaviour.

In BoardModelAccumulator, the constructor allocates _pieces and _positionBreaks as 8×8 matrices filled with -1. InstantiateSpecialCharAnimations registers Pokémon face animations under the raw keys 10, 11, 7, 8, 9, 12, 13 and 14, with trailing comments naming each one. JewelRandom.RandomCharacter produces these same numbers, and the accumulator must use the same keys for its dictionary lookups. A mismatch would probably show up only at runtime, as a missing key or the wrong face. The grid size has the same problem: BoardView, the button views, TimerBarView and the accumulator each assume 8 on their own.

I'll put these values on Board, which already owns Iterate and is the natural home for board facts. That means a Dimension, a CharactersQuantity, one named number per special piece, and the common-piece probability used by the generator. Every site then references the shared names. I prefer this to an enum for piece types because pieces are stored as short in Matrix<short>, and the dictionary keys are ints. Named integral constants slot into both without casts or changes to storage types. The comments next to each animation entry become redundant once the constant names the Pokémon, so I'll drop them.

The constants must keep exactly the old values: 8, 7, and 10/11/7/8/9/12/13/14 for the special pieces, or saved state and generator output would diverge. Some literals stay as they are, such as the 6 and 2 cell offsets in the button layouts and the second probability bound in JewelRandom. A test should check that every value RandomCharacter can return for a special piece is a key present in the accumulator's animation map. It should also confirm that the matrices built from Board.Dimension are still 8×8.